StorageElementInfo defines == and != but neither Equals nor GetHashCode, so it behaves badly in dictionaries, sets and equality-based lookups. It also cannot tell whether an element is a container, and its property names are vague. Callers need consistent equality, a container flag, and a convenient way to build instances.

Today StorageElementInfo compares Id and StorageProviderType in its == operator, but Equals and GetHashCode are not overridden. Collections therefore use the default struct equality, which can disagree with == and costs reflection. I'm overriding Equals to defer to == when the object is a StorageElementInfo. GetHashCode will combine the id's hash with the StorageType value. A null id falls back to an empty string, because a default-constructed struct has a null ElementId.

I'm adding an IsContainer flag and a constructor that takes id, type and the flag. I'm renaming the properties to ElementId and ElementStorageType, which breaks every caller using Id or StorageProviderType, so those call sites need updating. IsContainer stays out of equality on purpose, because identity is the id plus the storage type. Tests should check that Equals and == agree and that equal values give equal hashes. They should also check that a default instance hashes without throwing, and that the same id with a different IsContainer still counts as equal.